The job and rule tests reach service points such as the garage, shop, train, refilling and repairing stations, and home through pairs of hard-coded "move x -20" / "move x -40" commands. The x coordinates are copied by hand from the scene. This makes the tests hard to read, because nothing says which point a pair of numbers means. It also makes them fragile: if a service point is moved in the scene, the tests silently drive to the wrong place. Tests should instead say which service point they visit by name.

Right now every test that enters a service point issues two moves. The first goes to (x, -20) in the lane above the row of points, and the second goes down to (x, -40) into the point. The x value is a literal: -40 for Garage, -20 for Shop, 20 for Train, -80 for Refilling, -60 for Repairing, and 0 for Home. One test also checks the text returned by the second move, because the shop pauses the game and answers "The game is paused…". No test skips the first move, even when the visit starts right after leaving a point that is already in the lane.

I'll add an extension on Commands in the Farm helper. It looks up the named object with Find, reads its transform.position.x, and runs both moves. It returns the answer of the last move, so the shop assertion keeps working. Reading x from the scene is better than a lookup table of constants, since a table would just move the magic numbers somewhere else. Always doing the lane move first is simpler than making callers decide, and repeating it costs nothing. One assumption needs checking: each point's world x must match the coordinates the tests used before. That is probably true, since the old literals were taken from those positions. Another is that the names Garage, Shop, Train, Refilling, Repairing and Home all resolve through Find.

The exit moves back to -20 stay as literals for now. I'll update both the job tests and the rule tests. The existing assertions about popups, music clips, fuel, gold and deliveries are what pin this down. If every one still passes, the helper reaches the same places the old coordinates did.